The shell view that builds the "new" and "existing" images for each PIPESIM type no longer fits the current resource service method signature. The calls either fail to compile or bind the size to the wrong parameter, so these 32-pixel icons break. The images should load at size 32 again.

Right now the constructor builds two resource names, "PIPESIM-{type}-new.png" and "PIPESIM-{type}-existing.png", with the type lowercased. It calls ResourceService.GetBitmapSource(name, 32) for each, and only when ResourceService is not null. GetBitmapSource now probably takes another parameter between the name and the size. A positional 32 then either fails to build or lands in the wrong slot. Related build fixes in this round point the same way: the typeNames reversal now goes through Enumerable.Reverse explicitly, and EnumResource no longer gets the named single: argument.

I'll pass null for the middle parameter and keep 32 as the size. I'm assuming null there means "use the default lookup", which is what the old two-argument call did. I still need to confirm that in the service. A named size argument would also work, but it ties the call to the parameter name, and that is exactly the kind of dependency just removed from EnumResource. The null-service guard and the name format stay as they are. I should search for any other two-argument GetBitmapSource calls. A test should check that both images resolve for every type at 32 pixels.